TypeHelper fails when a type name's leading segment is not a loadable assembly name. Assembly.Load throws instead of returning null, so the lookup aborts with an exception rather than going on to the remaining search. A missing assembly should fall through to that search.

Right now TypeHelper takes the text before the first dot of TypeName as an assembly name and calls Assembly.Load on it. The existing comment already admits the problem: Load throws when the assembly cannot be found, so the null check that follows never catches that case. Instead of returning null or continuing to search, the whole lookup fails with an exception. This happens for any type whose namespace root differs from its assembly name, which is probably common.

I want to wrap the Load call in a try/catch that swallows the failure and leaves the assembly null. I only call GetType when an assembly was actually loaded. This also drops the early "return null", so a miss falls through to the search that follows. I considered catching only FileNotFoundException. But Load can also throw FileLoadException, BadImageFormatException, or ArgumentException for odd names, and every one of those should just mean "not here". So I catch Exception broadly. Tests should cover three cases: a type whose first segment is no assembly at all, which should still be found or return null without throwing; a type whose assembly matches its namespace root, which should resolve as before; and a TypeName with no dot, which still needs a look since IndexOf would return -1.